When PopulateObject updates an object from JSON, a nested reference-type property that is currently null fails instead of being filled. JSON null or an array for such a property also fails. Caller-supplied serializer options are not honored inside nested objects either. Partial updates should handle these cases and apply the options throughout.

Today, for a reference-type property that is not handled by the earlier branches, PopulateObject reads the current value with propInfo.GetValue and recurses into it with the raw JSON text and propType. That breaks in two ways. If the current value is null, there is no instance to fill in place. If the incoming JSON is not an object, for example null or an array, populating member by member makes no sense. The recursive call also omits options, so settings such as NumberHandling.AllowReadingFromString get lost below the top level.

My fix is to deserialize the value whole with JsonSerializer.Deserialize(raw, propType, options) whenever the current value is null or ValueKind is not Object. Otherwise I keep recursing in place and pass options along. Keeping the in-place path matters because the existing test asserts that Inner stays the same instance and that unmentioned fields such as Name survive. A test should null out Inner and then populate it with a string-encoded number under AllowReadingFromString. It should also replace a list from an array and set a list property to null from JSON null.